On the collection screen, a drag that starts on the character model also flicks the pose pages sideways, so turning the model turns the page as well. Page flicks should only start from the page area below the model. Other scroll screens should keep behaving exactly as they do now.

ScrollManager.Update starts a drag on any mouse-down, wherever it lands, and flips the page once the drag passes flick_length. On the collection screen the model's HitCheck spans screen y 218 to 918, and the pages sit below it. Any horizontal drag on the model therefore also counts as a page flick. I want a per-instance limit in screen Y, set on the serialized ScrollManager, so that a press at or above it never starts a drag. The default is set very high so that other ScrollManagers, such as stage select, probably keep their current behaviour. The collection builder sets the limit to 200, which is just under the model's 218 bottom edge. Unity's screen Y counts up from the bottom, so "below the model" means a smaller y.

Related to this, TouchManager.GetMouseDeltaPos should return zero on the press frame. Otherwise the delta measures from the last release point and makes the model jump. A test should drag across the model and check that the page stays put, and drag low on the screen and check that it still flips.